The importer now has two separate copies of the recipient-handling code. One runs for the first row of each document. The other runs for a merged duplicate row that lists another recipient. Both read the recipient's name, city, postal code and address, find or create the address-book entry, and link it to the current document. Keeping them identical by hand is fragile, and a fix to one copy can easily miss the other. I want one recipient routine used for both cases, with import behaviour unchanged.

Today, when the importer starts a new document in the per-row loop, it assigns `b_actCimzettNev` from the row's `cimzett_nev`. If that is non-empty, it calls `baseAddOrSelect_CIMJEGYZEK_AND_BackGuid2ByDictGyorsabb` with `cimjegyzekTipus.all`, the name, `cimzett_varos`, `cimzett_iranyitoszam`, `cimzett_cim` and a run of empty strings. It stores the result in `b_actCimzettCimjegyzek_id` and calls `baseADD_CIMZETT` with `b_actIrat_id`. The `else if` branch for rows that merge into an existing document does the same call sequence. Its condition combines `b_actIrat_id != Guid.Empty` with the same name assignment and empty check. The two copies differ only in indentation and a comment, so nothing forces them to stay in sync.

I'll add a private method that takes the DataRow. It returns early when the assigned name is empty, and otherwise does the lookup and the link using the current `b_actIrat_id`. The new-document path calls it where the inline block was, and I keep the existing comment about recipients living in a separate table. The merge branch's condition becomes just `b_actIrat_id != Guid.Empty`, and its body calls the method. I could instead pass the document id and recipient fields as parameters. That would mean reworking the class's field-based style, since the surrounding code relies on `b_actCimzettNev` and `b_actCimzettCimjegyzek_id` being set as side effects. So the method keeps writing those fields.

The restructured `else if` needs care. Before, a merged row with an empty name failed the `else if` and fell through. Now it enters the branch and returns from the method without doing anything. That is equivalent as long as nothing follows that `else if` in the chain. The `#endregion` comes right after it, but I should check that no further `else` clause exists. The old merge condition evaluated the name assignment only once `b_actIrat_id != Guid.Empty` held, so `b_actCimzettNev` still ends up holding the row's name (possibly empty) in every path where it was assigned before. In the new-document path, the method reads `b_actIrat_id`, so it must still be called after that id is set for the new document. I'm calling it at the same position, so this holds.

A test should run a set of rows with a document that has several duplicate rows. Some of those rows should have empty recipient names and some should repeat an address. It should confirm that the recipient links and address-book entries match what the old code produced. It should also cover a merged row arriving while `b_actIrat_id` is `Guid.Empty` and check that no recipient is added.